The code generator writes `public const int` and `IS_` constant names from field path names. For array paths, the index markers such as `[]` or `[3]` stay in the names, so the generated C# does not compile. Those markers and the separator after them should be stripped.

Both places that build constant names (the `str3` field constants and the `IS_`-prefixed `str4` names) take the path name, upper-case it and turn `/` into `_`. They then run a regex meant to remove array markers. The pattern is a verbatim string, so `\\` stands for one literal backslash. The regex therefore matches `[digits]` only when a backslash follows it. The names here are probably never going to contain a backslash, so nothing matches and brackets reach the output as invalid identifiers.

I'll drop the backslash so the pattern is `\[\d*\]_?`, in both places, which keeps the two names consistent. This removes `[]` or `[n]` plus one following underscore. A path like `A/B[]/C` then becomes `A_BC`, which is easy to read. A marker at the end of the name is removed with no trailing underscore left behind. A test should generate constants for nested and trailing array paths, with and without index digits. It should check that no brackets remain and that the `IS_` names match the plain constant names.